The curse effect logic is hard to follow because its random rolls live in locals named num1 through num4, num6 and value. A reader cannot tell which roll indexes which clip list, animation list or message list, or that one roll decides whether the curse stage advances. That makes it easy to pair the wrong index with the wrong list when the stages are edited. I'd like each roll named for what it selects, with no change to behaviour: the same effects, stage progression, messages and timing.

Today the update path rolls a float named value in 0..1 after PickCurseEffect runs, and bumps CurseStage when it is below 0.2 and the stage is under 3. PickCurseEffect draws four ints up front, num1 to num4, one per list: CurseAudioClips, CurseAudioClipsB, CurseAnimationsA and CurseAnimationsB. The switch on CurseStage then picks which of them to use. Stage 0 plays a clip from the first list. Stage 1 adds an animation trigger from A. Stage 2 uses the B clip and B animation and invokes Stage3Event. Stage 3 clears CurseActivated, spawns the enemy, reuses the B clip roll, and draws num6 to pick from CursedMessagesSpawned. The numbering skips num5, and it is unclear why. Nothing in the names tells you that num2 belongs to CurseAudioClipsB or that num6 picks a HUD message. That is the whole problem.

I'm renaming in place. The float becomes stageRoll. The four indices become clipIndex, clipIndexB, animationIndexA and animationIndexB, mirroring the list names they index. num6 becomes messageIndex. Each pairing with its list stays as it is, so stage 3 still plays from CurseAudioClipsB with the same roll stage 2 would use.

The code suggests a tidier alternative: roll each index inside the case that needs it instead of drawing all four every time. I'm not doing that here. It changes how many Random calls happen per effect, and so the random sequence and everything downstream of it. It also mixes a behavioural change into what should be a pure readability pass. Keeping the draws where they are means the lists are still indexed only in the cases that use them, and the conditions, thresholds and ordering of calls stay identical.

Beyond this method, the same habit of numbered or generic names (num1, rand, hit1) probably shows up in the other feature scripts in this namespace. Those are worth a look so the naming stays consistent. No public members or serialized fields change, so inspector data and other callers should be unaffected, though that still needs a quick check. There is nothing new to unit-test. What matters is that it compiles and that each stage still plays from the same list pairs as before. A manual run through stages 0 to 3 should give the same clips, triggers, Stage3Event call and status message.